Lua scripts have no way to ask the server to raise the role's realm, so the realm feature cannot be driven from the jobs' Lua side. Lua needs a call that sends that request. The server's answer should update the role's realm and show the matching realm badge on the role's name plate.

Today the realm request is reachable from C# through UnityToLuaTools, but Lua cannot call it because no binding is registered for it. I am adding a small wrap class that registers UnityToLuaTools with the Lua state. It exposes ReqUpRealm, which checks that no arguments are passed, forwards to the C# method and turns exceptions into Lua errors, and it also exposes a __tostring. I am writing it in the same shape as the other binding wraps, so it stays consistent with them. Putting realm logic into Lua directly would duplicate the C# path. The wrap still has to be added to the binder's registration list, and that list needs checking.

The test pins down the whole round trip. Lua calls UnityToLuaTools.ReqUpRealm, and the server sees a ReqUpAmbit request with 1102162. An UP_AMBIT answer with ResAmbitInfo curId 1 then sets Role.RealmId to 1. After half a second, exactly one active imgRealm under the effect layer's HangPointWnd plates shows the sprite ui_realm_1, which comes from the shipped t_realm row. Using Single makes sure no other plate shows a badge at the same time.